The TCP listen server behaves badly when a client connects. After each accepted connection the listener is stopped and later restarted, so other clients trying to connect in that window are refused. If anything throws during the accept handling, listening never resumes at all. Also, when a connection comes from an IP that is not allowed, the "not valid IP" acknowledgement goes out over the server's shared connection state, not to the client being refused, so the wrong peer may get it. The listener should keep accepting reliably and refusals should reach the right client.

Right now AcceptTcpClientCallback finds the index i of the matching listener in ListenSock, ends the accept, then calls Stop on both lisensock and ListenSock[i] as soon as i is non-negative. Only at the end of the try block, after the remote-IP check, does it call Start and BeginAcceptTcpClient again. That has two problems. Between Stop and Start the port is not listening, so concurrent connection attempts fail. And the restart is inside the try, so any exception before it, whether from EndAcceptTcpClient, the endpoint lookup or the validation, skips it and that listener goes silent for good.

There is no need to stop the TcpListener to finish one accept. I can drop both Stop calls and just issue a fresh BeginAcceptTcpClient. I am moving the re-arm into a finally block so it runs on every path, and I give i an initial value of -1 so the finally block can see it even when the lookup throws. I guard it with !isNeedStop so that a shutdown in progress does not re-arm a listener that is being torn down. The call gets its own try/catch, because a listener that has been disposed throws, and that must not leak out of the callback.

For the refusal branch, SendData on this uses the instance's own remoteSock and WorkingStream, which belong to whatever connection the server currently holds, not to acceptedSock. I could overwrite those fields briefly, but that would clobber an established session. So I build a throwaway ATCPListenServer, set its remoteSock to acceptedSock and its WorkingStream to tempws, send the NotValidIP acknowledgement through it, and dispose it before closing acceptedSock. I still need to check that the parameterless constructor and Dispose have no side effects such as binding ports or touching shared lists, and that disposing does not break the close that follows.

Tests should cover four things. A second client must connect right after a first one without being refused. A forced exception in the callback must still leave the listener accepting. A connection from a disallowed IP must receive NotValidIP on its own socket while an existing session is left alone. Once isNeedStop is set, no new accept may be issued.